Keyboard paging in the guide view only works when its top window is the one receiving key events, so arrow or trigger keys often do nothing unless the view happens to have focus. Paging keys should work whenever the guide is shown, and stop once it is disposed.

Right now the constructor hooks `onKeyStroke` to `topWindow.OnKeyEvent`. The key strokes this view wants therefore arrive only when the window manager sends them to that top window. When focus sits elsewhere, paging silently stops. The same pattern shows up in the book, login and other views, so I'm changing all of them the same way. I'll subscribe to `cuiWindowManager_Unity.get().OnKeyEvent`, which sees every stroke. I'm not trying to force focus onto the top window, because that would fight pointer focus on the buttons.

A global source has two consequences. First, the handler now receives keys while the guide is hidden. `onKeyStroke` probably needs a check of the top window's `Show` state, as the book view adds; I still need to look at what it checks today. Second, the subscription outlives the window. `Dispose` must unsubscribe before `TopWindow.destroy()`. It should guard against `get()` returning null, since the manager may already be torn down during shutdown. Tests should cover three things: paging works without focus, a hidden guide ignores keys, and a disposed guide no longer reacts.